The mission controller no longer compiles against the network controller. Every call to `_networkController.UpdateMissions` passes its two boolean arguments by name, as `forceSave` and `regenQuests`, and those names no longer match the method's parameters. The method now names them `pMissionStatus` and `pMissionUpdate`. The calls must build again without changing behaviour. Each call has to keep sending the mission status and say whether the quest list was regenerated, so PlayFab receives the same updates as before.

Today the controller calls `UpdateMissions` in six places. These are the new-quest check, the progress update guarded by `needUpdatePlayfab`, the bulk removal of missions, the static path through `_instance` guarded by `needUpdatePlayFab`, and the replacement and reward flows. The first argument is always `true`. The second is `true` when a quest was created or replaced, `false` for progress only, and `hasCreateQuest` in the reward path. The calls use named arguments, so the build breaks once the network controller's parameters are renamed. Other API adjustments probably land at the same time, such as `HasUpgradingEntity(true)` and the new `FinishUpgrade` and `GetVirtualCurrencyCode` calls elsewhere.

One option is to drop the names and pass the two booleans by position, which builds whatever the parameters are called. I would rather keep named arguments, because two adjacent bools are easy to swap silently, and the names document intent at each call site. I could also rename the parameters back on the network side, but that method is probably shared with other callers, so I adapt the callers here. The mapping keeps the order: `forceSave` becomes `pMissionStatus` and `regenQuests` becomes `pMissionUpdate`. Every value stays exactly as it was, including passing `hasCreateQuest` through.

I still need to check in the network controller that `pMissionStatus` and `pMissionUpdate` really mean what `forceSave` and `regenQuests` meant, and that the order was not swapped. I also need to search for other callers that use the old names. A test should confirm the project builds. It should also confirm that completing a quest which spawns a new one sends the second flag as `true`, while pure progress sends it as `false`.